The test helper that lets a test tweak the practice server's seed data parses the default seed file on its own, with its own reader settings. If the server's loading rules change, tests can quietly drift from real behaviour. Tests should load the seed exactly as the server does.

Today, when a test passes a changeSeed callback, the helper opens PracticeServer.DefaultSeedPath through a JsonTextReader with DateParseHandling.None and FloatParseHandling.Decimal, loads a JObject, applies the callback and writes the result to seed.json under Home. Those reader settings copy what the server probably uses, but they are a second copy. If the server ever changes how it parses the seed, for example date or number handling, the test's edited seed would no longer round-trip the way the server would, and a test could pass against data the server never sees. The file handle is also only released when the reader is disposed, and the helper handles that separately from the server.

I'd rather have the server expose one public ReadSeed(path) that returns the JObject and call it from here. Then the only direct Newtonsoft.Json usage, the reader and its settings, goes away, and that using can be dropped while Newtonsoft.Json.Linq stays. The server's own loading has to route through that same method. A test should edit a seed holding a date-like string and a decimal and check that both survive unchanged.